The turn table on the entry sheet (Sheet4) gives each course side only a bib and a team name. The team's registration id has no column, so the workbook cannot reliably tell which registered team sits in each IN/OUT slot. Each side needs its own id column next to the team name. The id must follow its team when the course-reverse box swaps the sides. Typed bibs and names must still be read from the right places afterwards.

Today the entry rows start at row 5. The inside course uses column 1 for the bib and column 2 for the team name, and the outside course uses columns 3 and 4. When the reverse box is checked, the constructor logic points the CPOS_ fields for the inside course at the right-hand columns and the outside course at the left-hand ones. Otherwise it maps them straight. The caller passes t.RegId.ToString() into SetTeamInfo, but the layout has no column to hold that value, so nothing keeps the id tied to a row.

I'll put an id column directly after the team name on each side: column 3 on the left. That pushes the right side to bib 4, name 5 and id 6. I'll add the id to the same CPOS_ swap the bib and name already use, so reversal stays in this one place. That means the caller's own Left/Right flip under checkBoxCourceReverse must go. If it stays, a reversed sheet gets swapped twice and lands back on the wrong side.

Shifting the right side changes where its bib and name live. So every reader and writer of these columns needs a look, and so do the sheet template and any tests that type cells by number. POS_OutCourceNameCol stays 4 on header row 4. That now lines up with the right block's first column, so I should check it. I also need to declare the two new CPOS_ fields. A test should enter bibs in columns 1 and 4 and a name in column 5, run both with and without reverse, and check that each team's reg id ends up in column 3 or 6 on the correct side.